The main window class carries a pile of tiny static helpers for strings, encodings, regexes and application lookups: concatenation, substring, encoding lookup by name, ASCII encoding, byte encoding, regex creation and replace, current application and main window. They have nothing to do with the window, and they clutter an already large partial class. Anything else that needs them has to reach into the window type. They should live with the project's other text utilities instead. Behaviour must stay exactly the same, including which exceptions are thrown and what the serial encoding and hex-input filtering do.

MainWindow2 is a partial class spread over several files. It holds many one-line internal static wrappers. Some of them are not window concerns at all. ConcatStrings returns first + second. GetSubstring calls Substring, and its comment warns of ArgumentOutOfRangeException past the end. GetEncodingByName calls Encoding.GetEncoding and throws ArgumentException on an unknown name. GetAsciiEncoding, GetEncodedBytes, CreateRegex, and RegexReplace (which relies on the static Regex cache) are similar, and so are GetCurrentApplication and GetMainWindow. The project already has a TextUtil type that the encoding menu handlers use through TextUtil.DefaultEncoding, so that is the natural home for these.

I will move those nine methods into TextUtil unchanged, keeping their names and signatures. Each caller then only needs a TextUtil. prefix. I considered inlining them instead, using + directly or new Regex(...) at each site. That would touch the logic in the COM port filtering, the cyclic send path, the hex input filters and the config save. Keeping the wrappers makes the edit mechanical and keeps behaviour identical. I also considered moving every wrapper at once. ConcatThree, GetByteCount, RemoveSubstring, StringEqualsWithComparison and the WPF ones like GetWindowLeft stay where they are for now. Limiting the move keeps the change reviewable. GetCurrentApplication and GetMainWindow are not really text helpers, but the console-positioning code uses them next to the others, and moving them together keeps that code consistent.

The call sites spread across several partial files. The port-list filter uses GetSubstring and the name lookup uses ConcatStrings. The console attach code positions from the main window and closes every other window. The group duplication appends a suffix to the name. The encoding menu handlers pass GetEncodingByName and GetAsciiEncoding to SetPortEncoding. The send path builds bytes with GetEncodedBytes, and the hex and numeric input handlers call CreateRegex. The config save builds its folder and path with ConcatStrings, and the port-open code strips the parenthesised suffix with RegexReplace. After the edit I still need to search the whole project for any leftover unqualified uses. Since the old members are gone, the compiler will flag any I miss, which is a useful safety net. TextUtil must also expose the methods with at least internal visibility, and it needs the System.Text, System.Text.RegularExpressions and System.Windows imports.

For edge cases, the substring call in the port filter only runs after GetStringLength(text) <= 3 has removed short entries. That guard stays, so the three-character prefix read still cannot overrun. GetEncodingByName keeps throwing on an unknown name, and the encoding handlers call it with the same arguments as before. I will carry the doc comments about the exception and the regex cache over to TextUtil so the warnings are not lost.

Nothing about ordering or side effects changes. Each wrapper is a pure pass-through, except that GetCurrentApplication and GetMainWindow read live WPF state. Calling them through TextUtil reads the same Application.Current as before.

Tests can now target TextUtil without building a window. They should pin down a few things. ConcatStrings joins in order. GetSubstring returns the right slice and throws ArgumentOutOfRangeException when startIndex plus length passes the end. RegexReplace with "\\s*\\(.*\\)" strips a trailing parenthesised part and the spaces before it. CreateRegex("^[0-9| ]$") accepts a digit and rejects a letter. GetEncodingByName rejects an unknown name with ArgumentException, and GetAsciiEncoding returns Encoding.ASCII.